The test comments refer to features by bare codes such as J1, J19 and J20. A reader without the list behind those codes cannot tell which feature a test covers. The comments should name the features in words instead: sign in, settings, About. They should read clearly on their own while saying the same thing about what each test exercises. The behaviour of the tests stays as it is.

In AuthSettingsTests, the class comment says it covers J1 sign in, J19 settings and J20 About. Above the settings test, a comment begins with "J19:" before describing the «smtp сервер» group and the 2525 port. Above GetDbVersionGivesTheVersionSetting, the whole comment is just "J20". These codes mean nothing to someone who doesn't know where they come from. Where the comment already names the feature, the code adds nothing. Where the code is all there is, the comment is empty for any reader.

I'll drop the codes and keep the words. The class comment then reads sign in, settings and About. The settings comment starts with "Group «smtp сервер»". The lone "J20" becomes "About". I'm not adding explanations of what the codes meant, only the feature names they already stood beside. StartTests has the same kind of reference, "the log check job (J20)", and gets reworded to "the log check of About". Other test files probably carry similar codes, and I'll search the project for J-numbered comments so none are left. Only comments change, so no test behaviour changes and there is nothing new to test. The existing suite just has to build and pass as before.